The count of pieces left in the box should not depend on which side's piece code is asked. A set has one pawn over when gote holds 17, yet asking with sente's or gote's pawn code probably gives different answers today. Both should give one, consistently with the legality check.

BoxCount is meant to tell how many pieces of a kind are left over from the full set once the board and both hands are counted. I think it currently treats the signed piece code as the kind. So a query with gote's code (negative, such as -1 for the pawn) probably looks up a different slot, or counts only one colour, instead of the shared kind. That still needs a look. The box belongs to neither side, so the sign should be folded away before counting. Pieces of both colours on the board, including promoted ones, and pieces in both hands all come out of the same total. I would rather normalise inside BoxCount than make every caller pass a positive code. Callers like the editor's box display would each have to remember to do it.

The test should use a position where gote holds 17 pawns along with every other non-king piece, and nothing else is on the board besides the two kings. It should check three things: IsPositionLegal accepts the position, BoxCount with 1 returns 1, and BoxCount with -1 also returns 1. The existing cases, two kings of a side and more pieces than the set has, must still be rejected.